Clearing one of the design-condition boxes (feed, permeate, concentrate or recovery for pass 1 or 2, or system recovery) and tabbing away crashes the form. Typing something that isn't a number does the same. The Leave handlers assume every box holds a number. An empty or unreadable box should simply count as 0, meaning "not given", and go down the same path a zero already takes. Users clear these boxes all the time to drop a fixed value, so they need to be able to do that without an exception.

Each of these Leave handlers first parses the box's EditValue text with Double.Parse, or lowercase double.Parse in the pass-2 ones, to decide which branch to take. The old comment says it plainly: Double.Parse uses the current culture and throws on text that is not a number. An empty box is not a number, so clearing txt_Feed_1, txt_Permeate_1, txt_Conc_1, txt_Rec_1, txt_Permeate_2, txt_Conc_2, txt_Rec_2 or txt_Sys_Rec_1 and leaving it throws. The throw happens before the handler reaches either branch.

The semantics I want already exist in the conditions. For pass 1 and system recovery, a value above 0 means the value is given and gets stored. For pass 2, any nonzero value, negatives included, marks it as used. Everything else falls to the "not given" path. An empty box clearly means "not given", so if the guard reads it as 0 the existing branching does the right thing with no new cases. I'll swap only the guard parse for QPlusLib.Q_Conversion.doubleParse, which reads empty or non-numeric text as 0. I'll confirm that this is exactly how it behaves before relying on it.

I could wrap each handler in try/catch, or inline double.TryParse into every condition. The try/catch skips the else branch, so the stored value and flags would go stale when the user clears a box. Inline TryParse repeats the same few lines eight times in this file alone. Q_Conversion is already where flow conversion for saving lives, so a single tolerant parse there keeps the rule in one place.

Inside the taken branch I'm leaving the second double.Parse that feeds flowChangeForSave or sets Recovery and SysRecovery. That branch only runs when the guard saw a positive or nonzero number, so the text is numeric. This only holds if doubleParse and double.Parse agree on the decimal separator. If doubleParse uses a fixed culture and double.Parse uses the current one, a value like "1,5" could pass the guard and then parse differently or throw. I'll check that before calling this done. A null EditValue still fails at ToString before any parse; I'll note in the comment that the null case throws and look at it on its own. The pass-2 handlers' hover early-returns and the pass-1 Enabled checks come before the parse and are untouched.

The same pattern sits outside this file. The system permeate Leave handler in another file guards on double.Parse of txt_Sys_Permeate_1 with > 0.0. Its comment already says zero or negative means "not fixed", stores 0 and clears both fixed flags. It needs the same swap, and its comment should say an empty box counts too. Other boxes across the project that parse the same way probably deserve a pass as well.

Tests should pin down a few things. Leaving each affected box empty must not throw, and must take the same branch as typing 0. For pass 1 that means the value is not stored as given. For pass 2 the matching usePermeate2, useConcentrate2 or useRecovery2 flag is not set true. Non-numeric text like "abc" should behave the same as empty. A positive value should still be stored, converted through flowChangeForSave for flows and as typed for recovery. A negative value in a pass-2 box should still set its use flag, since that rule stays as it was.